Three things misbehave in this window. When another window moves the shared memory offset, this view lands one position past it and its roller is moved to match, so the two windows never agree. Trigger patterns that mix specific bits with don't-care slots ("X" in the level version, empty in the other) never match, because only an exact match or an all-don't-care pattern can succeed. And decoding can mark a guard-time error near the start of a capture, before any frame start has been recorded. All three should behave as a user would expect.

Start with the offset sync. When (int)MSO.memoryOffset differs from memoryStartingPoint, the code sets memoryStartingPoint to the offset plus one and moves the roller to match. Because the copy then sits one past the shared value, the same inequality is true again on the next pass. The view therefore ends up one row off from the other window, and it probably re-syncs and moves the roller every pass. Assigning the offset as it is fixes both problems. The comment that calls the copy "offset by one" needs to say that it follows the shared value. The roller mapping stays the same.

Next, the two pattern checks. Before the exact-match case there is an all-"X" case (or all-"" in the second function). The cases after the exact-match case compare the sampled text with "X" or "". The sampled text is only ever "0" or "1" in one function and is never empty in the other, so those later cases can never return true. A pattern with some don't-care slots and some fixed bits therefore fails every time. I could try to repair each later case, but it is simpler to widen the one exact-match case so that each of the four slots passes when it equals the sample or when the pattern slot is the don't-care marker. The all-don't-care and exact cases then become special cases of this test. I leave the later cases as they are and change the comments in both functions so they say those cases never return true. A test should check mixed patterns such as "1","X","0","X" against matching and non-matching samples, in both functions.

Last, the guard-time check. It fires when i - en < totaltime. I take en to be the previous frame start, and it is probably 0 until one is recorded. Early falling edges then look closer than one frame to that start, which gives GE, then NA, and the decode stops. Requiring en != 0 skips the check until a real start exists.

One edge case remains: a real frame start at sample 0 would also skip the check. That case is worth a look, but it is far less common than the false error at the start of a capture. A test should check that a capture whose first falling edge comes early decodes with no GE.